On the title screen, the creature backdrops appear one by one every half second, but each one should also play its creature's sound effect, and that effect is not checked. The test should require this sound as well: 25 for the first two, then 11.

Right now the title test runs "wait 1" and "dump title_unit" twice and only counts the title_unit entries. It checks that one to three appear per step, and twelve once "wait 5" has passed. Nothing in it says that a sound plays as each backdrop comes in, so the test would pass even if those effects were missing or wrong. I want each reveal to play its creature's effect, so the test has to pin that down too. The sound code itself probably lives elsewhere and still needs a look.

In the test, I'll switch both steps to a full "dump" so the AudioSource entries show up next to the title_unit ones. I'll keep the counts and look for clip="Audio/ef/25" after the first second and clip="Audio/ef/11" after the second. This is a contains check, not an exact one. It holds if the sources keep their last clip and doesn't depend on the exact timing.